Resetting progress is unreliable. After the saved progress is wiped, each level's unlocked, completed, first-time and best-star state is zeroed by a separate in-memory path that can drift from what is actually stored. Resetting should leave the game in the same state as a fresh launch with no saved data, and the star total should match that.

Today `TotalStars` looks up `Levels` and, for each entry in `AllLevels`, takes the `Stars` component on that level's object. It sums `HighestAwarded` for the total, and `Clear` calls `stars.Clear()`. `Levels.Clear` runs `Level.Clear` on every level, which zeroes fields by hand, and then calls `Load`. That is a second definition of a fresh level sitting beside `Load`, and the two can disagree. Since PlayerPrefs has just been wiped, I'd rather re-read everything from it. `Levels.Clear` will call `Start`, and `TotalStars.Clear` will call each `Stars.Load`. `Level.Clear` then goes away, and `Stars.Clear` probably does too, which still needs a look.

I'll gather every `Stars` under the `Levels` object with `GetComponentsInChildren` and include inactive objects. `Start` now deactivates every level object, so without that flag the stars would be missed. I'm also dropping the null check on `Levels` and expecting it to be in the scene. A test should wipe prefs, reset, and check three things: the total is 0, only the first level is unlocked, and no level is left active.